When a movie attachment can't be fully read out of the Access database into /Temp — no matching record, a short read, or an exception — the partial or empty file stays there. Later calls see the file already exists and serve it as-is forever. A failed extraction should leave nothing behind, so the next request tries again and users don't get broken movies.

The method builds fileToCreate under /Temp and returns early when File.Exists finds it, treating any existing file as a good cache hit. The file is created before the database work. It can end up empty when RecSetA.EOF is true, or short when intFileOffset ends up not equal to intFileSize. It can also end up truncated when something in the try throws. In every one of those cases the finally block closes db and fileStream and leaves the file in place. After that the existence check pins the bad copy for good. The only error signal is a Console.WriteLine, which the caller never sees.

I'd rather delete the bad file than make the cache check smarter, for example by comparing sizes against the database. That would mean opening the database on every call, which defeats the shortcut. So I'll keep a local completed flag, false by default, and set it from intFileOffset == intFileSize after the read loop. In finally, after fileStream.Close() has released the handle, I'll call File.Delete when completed is false. Starting from false covers the EOF branch and any thrown exception without extra code. One thing still needs a look: fileStream.Close() is called in finally, but it isn't clear from this code whether fileStream is always set at that point; if it isn't, that call would throw and the delete would never run. The comments about reuse and the stale temp file also need updating. Tests should check three cases: a missing record leaves no file, a simulated short read leaves no file and a later call tries again, and a full read keeps the file.